Boss boosts that a boss grants to the player's team are ignored by the player's own units. Only the enemy side ever sees a boost, so heal, full heal, full chakra and barrier boosts do nothing for the player. The player's deck units, and a friend or helper unit that joins, should all share the team's boss boost. Heals, full chakra and barriers should take effect on arriving at a map and when a round ends, so the boost rewards actually reach the player.

Right now the units made through SetupPlayer never get a boost attached. The only boost-aware checks in CharacterUnit either test `isPlayer == false`, as in CanUse's NoUseChakra shortcut, or do nothing at all, like the `r *= 1f` in the protect rate. The team's `gm.friendBossBoost` does advance each turn through `TurnNext` in the turn step, but no player unit reads it. So I give every player unit the same `gm.friendBossBoost` right after SetupPlayer. That covers the deck fronts and the extra unit made in the helper path. One shared object means a one-shot boost like FullHeal is used up once for the whole team, not once per unit. The per-unit rules belong in CharacterUnit: NoUseChakra, DoubleHealChakra and barrier absorption.

The team-wide effects need a home in the battle flow, so I add a refresh that runs in two places. It runs after `DamageHeal_Map` when a map loads, and after `TurnNext` when the round advances. On arrival it uses `GetHealHp(mapIndex)`, for boosts granted on an earlier map. At a round's end it uses `GetFirstHealHp(mapIndex)`, for a boost just granted on this map. This way a heal fires once, not every round. FullHeal takes precedence over a percentage heal. A percentage heal is `boostParam1` percent of `currentMaxHP`, rounded up. FullChakra adds `MaxChakra` to every plate unit. A barrier goes only to units on the field (`isFieldMount`), with `boostParam1` as its value and the boost's turns as its duration. I still need to check that IsFullChakra and IsFullHeal consume themselves like IsFullHeal does, or the refresh will fire them every round.

Tests should pin down three things. Every plate unit holds the same boost instance. With the boost active, a player with zero chakra can use Secret, and chakra gains are doubled. The ImmuneDebuff boost keeps the AtkDown debuff off.